When a drag handler delegate is already registered for one drag event type on a visual, registering the same delegate for a different event type is silently ignored. The same handler should be able to receive several drag event types, once per type, without double registration.

Right now `_dragEvents` holds every registration for a visual across all event types. The duplicate check in the add path loops over it and asks only `registration.AreEqual(handler)`. So if a delegate is already there for, say, one event type, adding it for another type counts as "already registered" and nothing is added. The comment next to the check even says so. That is the bug: the key for "already registered" ignores the event type. I'll make the match require `registration.Type == eventType` as well as delegate equality. That allows one entry per delegate per type and still blocks a true duplicate.

The remove path breaks after the first match. That stays correct only if the remove loop also matches on type, which I still need to confirm. Otherwise removing for one type could drop another type's entry. The field's doc comment and the remove comment need to say "delegate and type". Tests should cover three cases: one delegate added for two types fires for both, re-adding the same type stays a single entry, and removing one type leaves the other registered.